The program's console output for the reload scenario prints iglobal and the loaded levels but does not explain why the Apress loop never runs another pass. Readers cannot tell if this is a bug. The file also repeats a using directive and should be tidied.

Right now, after the reload scene, the program prints the frame time, the global int iglobal and the loaded level names, then moves on to the Level runner scenario for iglobal 59. Someone reading that output sees the Apress loop stop without being told why. The reason is timing. Each Apress pass waits 1 s and then 15 s, so the next pass would begin at 17.0 s, and the reload has already ended the scene before then. A single explanatory Console.WriteLine placed right after the status line states that, so the output explains itself. I'd rather do this than add a live timer or another assertion, since the numbers come from how the scenario is set up and don't change from run to run.

Separately, the file has the using UnityEngine.Purchasing directive twice. The second copy does nothing except risk a duplicate-using warning, so I'll delete it. Nothing else in the file has to change. Any check against this output, such as a golden-output comparison, probably needs the new line added, and that still needs a look.